Many scripts reach an object through a pointless extra step, such as asking a Transform for its own transform or a GameObject for its own gameObject. This clutters the code and adds a needless property call, some of it every frame. I want these redundant hops cleaned up across the project so references are used directly. Behaviour must stay exactly the same.

In LineCarControl, the gear pointer update reads gearPointer.transform.eulerAngles twice and writes gearPointer.transform.rotation. Both resets of the car body go through Body.transform.localPosition, and the camera teardown calls backCamera.gameObject.SetActive(false). If gearPointer and Body are declared as Transform and backCamera as GameObject, which is probably the case, each hop just returns the same object. The gear pointer one runs on every update, so it is pure overhead. I will use the fields directly. Caching the transform in a local would only repeat what the field already holds. The same sweep covers the other scripts, including GameController's access to cameraContnier.

The risk is a field whose declared type is not what its name suggests, for example a generic Component. Then dropping .transform or .gameObject changes the meaning or stops the code compiling. I need to check each declaration, and the compiler catches any mismatch. Destroy(startCameraAni.gameObject) and Destroy(cameraContnier.gameObject) stay as they are, because they must destroy the whole object, not a component. A test should confirm that nothing observable changes. The body should return to a zero local position on both reset paths, the back camera should end up inactive, and the gear pointer should keep its x and y angles while z follows the lerp toward 131.